The energy hint tooltip code, like several other time calculations, carries explicit numeric casts that look redundant and make the code noisier than it needs to be. The redundant ones should go, and the tooltip must still show the same remaining-time text.

Right now the tooltip casts `EnergyManager.instance.leftTime` to `long` before passing it to `UnixTime.instance.DateTimeFromUnixTime`. It then formats the minute and second of the result with "{0:##}:{1:##}". That cast only matters if `leftTime` has a type that cannot widen implicitly to `long`. If it is already an `int` or `long`, the compiler widens it without loss, and the call is identical without the cast. I still need to check the declared type of `leftTime` and any overloads of `DateTimeFromUnixTime`. If `leftTime` were a float or double, dropping the cast would either fail to compile or bind a different overload, and that would change behaviour. Both this caller and the formatting stay the same.

I am doing the same cleanup in other places, such as the `AddSeconds` calls and the progress calculation in `InstanceSample`. A cast inside a division needs care: `1f - (leftTime / allTime)` gives the same result only if one operand is already floating point. I need to confirm the types of `leftTime` and `allTime` before dropping that cast. A test should pin that a fixed `leftTime` produces the same tooltip string and the same progress value as before.